When a project has no recorded OI link settings, slave 1 shows as checked. It only lands in the link list if the checkbox handlers are already attached, so the default can silently go missing. The list and selected master should always reflect slave 1.

In the else branch, where nothing is recorded, the code only sets chkSlave1.Checked to true. It relies on the checkbox's change handler to add E_Slave1 to oiLinkInfoList. If this runs before the handlers are wired up, probably during the initial load, the box appears ticked while the list stays empty. selectedOILinkTypeMaster also keeps whatever value it had before. The UI and the data disagree.

I'll keep setting the checkbox and also add E_Slave1 to oiLinkInfoList directly. A Contains guard prevents a duplicate entry when the handler does fire. I'll also set selectedOILinkTypeMaster to E_Slave1 here. I still need to check that the handler's own add is idempotent or guarded in the same way. A test should load a project with no recorded links, with and without handlers attached, and expect exactly one E_Slave1 in the list and E_Slave1 as the selected master.